The application mode that shows both the main window and the tray icon is called "None". The name suggests "no mode" or an unset value, so anyone reading the startup, tray icon or trial-message code can easily misread which mode does what. I want this mode to have a name that says it combines the Master and Resident behaviour. What it does must not change: it still shows the main window and the tray icon, hides the host form once shown, and owns the trial message the same way Master does.

FormEjecty branches on Program.CurrentApplicationMode in three places. On load, Master or None calls Kernel.ShowFormApplication(this), and Resident or None makes notifyiconEjecty visible. In FormEjecty_Shown, Master or None hides the form at once. In ApplyLicense, Master or None passes Program.FormApplication as the owner of the TrialMessage consideration. The comments beside these checks already have to explain that "None" means "both", which shows how poorly the name fits. The cause is purely the name of the enum member. The behaviour is correct.

I rename the member to Hybrid rather than reworking the checks, for example into per-feature flags such as "shows form" and "shows icon". A rename keeps every condition exactly as it is, so this file gains no new logic and the three checks stay easy to compare. I update each comparison and each comment together, so the comments describe Hybrid instead of None.

The enum declaration changes with this, and so does the place where the mode is set at startup. That is probably driven by the command-line result, where /RESIDENT selects Resident and a plain launch selects something else. Every other comparison against None across the project also needs a look. One edge case matters here. If any code used None as a true "not yet set" value, rather than as this combined mode, a blind rename would hide that, so I check each use before renaming it.

A test should pin down the behaviour for each mode:
- Hybrid shows both the application form and the tray icon, and hides FormEjecty when it is shown.
- Master shows only the form.
- Resident shows only the icon.
- The trial message gets Program.FormApplication as owner in Master and Hybrid, and null in Resident.